Test code for the game reaches every shared service and signal by writing the full root lookup, TallenorRoot.GetInstance<T>(), each time. This makes assertions long and hard to read across the map, record, hair salon, daily bonus and intro tests. We want one short, uniform way for tests to fetch these services. Test behaviour must not change, and the tests should read more clearly.

In the map tests, the Data property and several test bodies call TallenorRoot.GetInstance<T>() directly. They use it to fetch GameGlobalData, ITallenorStoreConfigData (to get the Dancepack store key), GameGLDControl (to raise the role's currency) and GoldUpdateSignal (to dispatch a gold update). The same long prefix repeats throughout the other test classes too. I want a single short test-side accessor, Instance<T>(), that every test file calls the same way. Other files bring it in with a static import of TestWorld. Here, Instance<T>() has to resolve the same way, so I still need to check that this file imports TestWorld statically. I could add another per-file property like Data for each service type, but that would spread one-off aliases everywhere. A shared generic accessor keeps one spelling, and Data can simply delegate to it.

The main risk is that the accessor hides a different lifecycle from TallenorRoot. The record tests call TallenorRoot.Init() again and then assert that the reloaded GameVideoRecordModel is NotSame as the earlier one. So Instance<T>() must not cache anything. It has to look up the current root on every call, including after TestWorld.Reset(). The existing tests are the check. The coin text must still rise by 50 after the gold signal, and the door must still open after the Dancepack purchase. The record tests' NotSame and currency-persistence assertions must also keep passing.